The local variable named lastVersionOrDefault in the supported-version lookup is misleading. It holds the first key in the dictionary's enumeration order that parses and is in range, not the last or highest version. Readers may assume it picks the newest version. The name should match what the code actually does, with no change in behaviour.

The lookup calls FirstOrDefault over the keys of Versions. It keeps the first key that Version.TryParse accepts and that IsSupported places within minVersionInclusive and maxVersionExclusive. The comment above it already explains this: the first key in enumeration order, not the highest version, with unparseable keys skipped and a null Versions leading to false. The variable is still called lastVersionOrDefault, which contradicts both the comment and the call. I am renaming it to firstSupportedVersion everywhere it appears, in the null-or-empty check, the second TryParse and the dictionary index. Nothing else changes.

I am not changing the selection to pick the highest version. That would change behaviour, while this work is purely about naming. The output parameter latestVersion has the same "latest" implication, but it is probably part of the method signature, so callers would need a check before renaming it. Existing tests should pass unchanged. Any test here should pin down that the first in-range key wins, not the maximum.